The update-server test fixture seeds an App 1.0 release containing only an "old main" file, which no test appears to need. It makes the releases folder harder to reason about. The fixture should lay out only what the tests use: App 1.1 and Big 2.0.

Right now the UpdateServer constructor writes releases/App/1.0/main.bin with the text "old main" alongside App 1.1. App 1.1 holds a random 3000-byte main.bin seeded from Random(7) and sub/data.txt. Big 2.0 holds a 1 MiB big.bin. The class comment says the folder holds App 1.0 and 1.1. I think the 1.0 entry is dead weight: nothing seems to request it, and the 1.1 files are written under Release, not relative to 1.0. I still need to check the tests for any lookup of 1.0, or of "latest version" logic that relies on an older sibling existing.

I'll delete that one Write call and change the comment so it lists only App 1.1 and Big 2.0. I'm keeping the other writes. Their order matters, because the random bytes for main.bin come from the seeded generator, and the 1.0 write never touched it, so main.bin's contents stay the same. In another test file, NextLine's timeout parameter is being fixed at 3000 ms, which is similar cleanup. The existing tests should pass without changes. The point to confirm is that nothing in them expected App 1.0 to be served.